Once a player has founded a city, their nation exists. In a later game, placing another city monument cannot found a second city for that nation. The create-city window refuses with the "Exist Nation" message because the nation name is already taken, even though it is the player's own nation. A player should be able to add more cities to the nation they already lead.

Today CreateCityWindow loops over GameManager.Instance.nations and rejects the creation whenever a nation's nationName equals nationNameInput.text. That check is right when the player is choosing a new nation name. When the player already has a nation, though, the nation name field is locked to that name. The check then always matches the player's own nation and blocks every later city. I make the check apply only while nationNameInput is interactable. The locked field means the player's own nation, which should take the new city. I prefer this to removing the loop, since a first-time player must still be stopped from picking a name another nation already uses. I also prefer it to comparing against a stored player nation, because the field's lockedness already encodes that state. Whether the create path then attaches the city to the existing nation still needs a look.

The test extends the existing monument test. It adds two monuments to the inventory and quits. It starts a new game, places the second monument elsewhere and names the city "Veii". It then asserts that GetNation("Latium").GetCity("Veii") is not null, which shows the saved nation reloads and accepts the second city.